Scanned items never reach the customer-facing terminal display. The hook helper that should queue a scanned line ignores the line it is given and simply returns true. With ShowScannedItem on, each added, changed or removed item should appear on the terminal's line display so customers can follow their order.

Today QueueScannedItemActivity.Execute ignores TransactionEntryDisplayItem and returns true. Its summary even says the entry is never read and a null is accepted. So nothing the item-entry hook hands over ever reaches a queue, and the helper that sends the queue has nothing to deliver. The hook, with ShowScannedItem on, is now building a TransactionEntryLineDisplay for each item event and then running the send step. This helper's part is to put that line into the shared display queue, RefreshHookDataIntermediary.Instance, through AddDisplayItem. That keeps queueing separate from sending, so the send helper can drain lines in order between StartSendCommand and StopSendCommand.

It still returns true, because the hook treats the item as queued either way. A null line is no longer harmless, though, so the doc comments must stop promising that. The queue itself is recreated when an order starts, but I should still check how it behaves if no order was started first. A test should show that one Execute call adds exactly one entry to the queue, and that entries come out in the order they were added.